Multiline note fields get cut down to their maximum length, but nothing checks that this keeps the beginning of the text or that a box with no length limit is left alone. A regression here would silently drop or mangle user notes, so the behaviour needs a guard.

The helper `cutTextBoxMultiLineMax` in `kozszolgalati.pages.UserControls.InputText` probably accepts several text boxes at once and trims each one's `Text` to its `MaxLength`. There is no test for it, and I am not changing the helper itself. I only want its current contract written down. The risky cases are a trim that keeps the end instead of the start, an off-by-one at the limit, and a box with no limit set being cut anyway or to zero length. I still need to check how the helper reads "no limit" before I trust that last case.

I will add one fact next to the existing tests in `Enterprise.Tests.Fuggvenyek`. It passes two boxes with the same text, "Gondnok kirendelve", in a single call. One has `MaxLength` 5 and must end up as exactly "Gondn". The other has no limit and must keep the full string. Putting both in one call also checks that each box is judged by its own limit rather than a shared one.